Pasting copied lines into the finishing room list does not behave reliably. It decides what may be pasted only by a hard-coded check on the Kumite and Landania content types, and not by whether the copied content belongs to the inside/outside (naigai) classification being edited. A copied line can also be skipped silently, with no error, depending on how logging is set up. Rooms created by the paste are not always recognised as new afterwards. The screen also keeps an old registration routine that duplicates saving done elsewhere. Paste should accept exactly the right content, insert every line, and track new rooms correctly.

The paste handler starts by checking the clipboard. If any item's KEY_TYPE is Type.Kumite or Type.Landania, it returns true and pastes nothing. That is a blacklist of two types. What actually matters is whether a copied line belongs to the naigai content this room list is editing. Any new content type, or any content from the other classification, gets through the current check. I want the guard to ask the positive question for every item, "is this target naigai content?", and to reject the whole paste if even one item fails. A small helper on the view is the natural place for that test, so the rule lives in one spot and is not spread across lambda expressions.

The insert loop has a real defect. The condition is that LogUtility.InitializeLogInfo(...) is non-null and the insert fails. Because of short-circuit evaluation, when InitializeLogInfo returns null, insertCopyHeyaList is never called for that line. The loop then moves on as if the line succeeded. Logging setup decides whether data is inserted, and that is wrong. I will call InitializeLogInfo as its own statement and then test only the result of the await. The failure branch stays as it is: it clears LogUtility.LogInfo and returns false.

After the rows are bound to heyaListData, newHeyaInf is filled from EditingRoomListInf by filtering on v.newData and taking v.HeyaInf. Relying on that flag is fragile. Rows restored by the paste, or rows whose flags were changed during editing, may not carry newData even though their room key is new. I will filter on whether the row's key counts as a new room key, and project through one selector instead of reading HeyaInf inline. I still need to check that the selector returns the same room object the later save code expects. If it does not, rooms could be counted twice or lost.

The private update() method builds a WsQueryShiageRoomListWrite from the rows marked updateData, narabi-jun and keijo. It forces HIDE_NYRYK to "2", posts to G100_ShiageRoomList.svc/WriteShiageRoomList and shows the messages. Saving is being consolidated elsewhere, so keeping this copy invites two diverging save paths. I will delete it. Since it is private, any remaining caller would be in this same class. I must search the class and make sure nothing still calls it, including the IsUpdateComplete and IsButtonVised handling. That handling has to happen on whichever path now performs the save.

There are edge cases to keep in mind. An empty clipboard list makes the Any check false, so the loop simply does nothing, which is fine. A mixed clipboard, with some target items and some non-target items, must be rejected as a whole, not partly pasted. If one insert in the middle fails, the earlier lines are already inserted and the method returns false. That matches what happens today, and I am not changing it here.

Tests should cover several points. Pasting lines of another naigai classification is refused, and so is a mix. Pasting only target lines inserts every line even when log initialisation returns null. After a paste, newHeyaInf holds the rooms with new keys, without duplicates. Finally, the screen still builds with no call to the removed registration method.